When a round of Wreckless mode ends with a small total (under 30), the score count-up step works out to zero. The displayed score never rises, and the count-up loop never finishes. Because of that, the final score is never set. The end-of-round tally should always reach the real total, whatever the score size.

In the Wreckless scoring coroutine, totalScore is score plus calculateWrecklessScore(bladeSpeed), and incrementalValue is totalScore/30 using integer division. The for loop adds i to score on each pass and grows i by incrementalValue, running while score < totalScore. When totalScore is below 30, the step is 0, so i stays 0 and score never moves. The loop spins until the coroutine is stopped, and the exact final value, which is assigned only after the loop, is never reached.

The smallest fix is to clamp the step to at least 1. For large totals the accelerating count-up stays exactly as it is, and small totals now finish in a few passes. I could rewrite the loop to run a fixed number of passes, but that would change the feel for normal scores. The other game modes use the same totalScore/30 pattern, so they get the same clamp. I also need to correct the comment that describes the endless case. A test should cover totals of 0, 29, 30 and 300 and check that score ends equal to totalScore. If the total is 0 the loop never runs, since score is not less than totalScore.